The last parameter of SetTimeOut_switch_actX in StartMission is called _xtypeact. The name does not say what the value is. It picks which mission's act field (mission1_act, mission4_act or mission5_act) the coroutine sets before the wait and then moves after it, so readers have to work that out from the body. Please give it a name that states its role, without changing behaviour.

Before the wait, SetTimeOut_switch_actX sets bool_mission_act_exception. It then uses _xtypeact to choose whether mission1_act, mission4_act or mission5_act is set to _inact. After the wait it moves that same field to _act, but only if the field still holds _inact. The value is really a mission number: 1, 4 or 5. The name _xtypeact hints at a "type" and sits next to _typemission and _old_typeMission, so it is easy to confuse with the mission type the coroutine restores. Renaming it to _actMission says it is the mission whose act is being switched. This is a readability rename like the _str_name to _label renames in the OnGUI_DrawStar helpers. I am not restructuring it, for example into an enum or a switch, because that would touch every caller and risk changing the guarded branch for mission 5. Values other than 1, 4 or 5 still touch no act field.

Because the parameter is positional, callers passing arguments by position need no change. I still need to check for any named-argument use of _xtypeact. The rename must replace all six uses, before and after the yield. Behaviour is unchanged, so existing tests should still pass. A useful test would run the coroutine for each of 1, 4 and 5 and check two things: the act becomes _act when nothing changes it during the wait, and it is left alone when something does.